The IdentityUser extension that stores a default branch ID is named GetDefaultBranchId, just like the reader that returns it. Callers can't tell reading from writing, and the call sites look like getters. It should be renamed to SetDefaultBranchId so its name matches what it does.

In IdentityUserExtensions, the overload that takes a user and a nullable Guid calls SetProperty("DefaultBranchId", branchId) and returns the user. It shares the name GetDefaultBranchId with the reader that takes only the user. Because C# resolves the two by argument count, everything compiles. Still, a line like new IdentityUser(...).GetDefaultBranchId(someGuid) reads as a query, not a mutation. I'm renaming the writer to SetDefaultBranchId and keeping the same signature, the same property key and the same fluent return of the user. Other options, like a property or a differently shaped API, would also change the other call sites, and the rename alone fixes the confusion.

Every caller of the writing overload has to switch to the new name. That includes this small program that builds a user from args[1] and the test that sets defaultBranchId. The reader calls stay as they are, for example Assert.Null(new IdentityUser(default).GetDefaultBranchId()). Existing tests should still show that a stored value reaches VcpBranchClaimsPrincipalContributor unchanged.